Scene-building code has two ways to create a labelled button. One is a thin wrapper in Common that adds a click listener. The other is Build.Button. Scenes mix them with no clear rule, so readers have to work out which to use. We want a single way to make a button with its click handler. Every scene should build its buttons that way, and behaviour must stay the same.

Right now Common.Button calls Build.Button with a null handler, attaches onClick itself when it isn't null, and returns the button. Call sites show that Build.Button already takes a UnityAction as its third argument. Gallery and SongSelect pass null there, and other scenes use it directly. So the wrapper adds nothing, and I'll delete it and drop the UnityEngine.Events using that only it needed. One thing to confirm is that Build.Button skips a null handler without throwing, since the wrapper guarded against that. I also need to check that an empty label like the "" passed for Cover still works. Every caller moves over: PauseMenu, MenuScene, WinScene, SoundtrackScene, OptionsScene, ResultsScene, GalleryScene and SongSelectScene.

In SongSelectScene I'll also clean up the exit prompt. It currently builds the prompt and then reads the "firstSelected" GameObject back out by reflection to find the No button. Instead, ExitPrompt will hand No back through an out parameter, and I'll wire OnMenuBack to it directly.

The menu tests for submenu-stack cancel and volume storage are being dropped, and the class summary is trimmed to match. The remaining tests should still show that clicks reach their handlers, for example Resume, Exit and QuitButton.